Several gameplay scripts, including the board setup and teardown, are cluttered with explicit casts that the compiler does not need. They add noise and draw redundant-cast warnings. The code should read cleanly without them, and gameplay behaviour must stay exactly the same.

When the board clears its tabs, it writes `(bool)tab` and `(bool)tab.Token` to check whether a tab or token still exists. A plain `if (tab)` already goes through Unity's implicit bool operator. That operator treats missing or destroyed objects as false, so the existing comment about skipping destroyed tabs and tokens stays accurate, and despawn into the "BoardItems" pool happens in the same cases. When the tabs are built, the result of `Spawn("Tab")` is cast to `GameObject` before calling `GetComponent<BoardTab>()`. The return type of `Spawn` probably already exposes `GetComponent`, so the cast adds nothing, but I still need to confirm that type.

I am dropping the casts rather than rewriting to explicit null checks. A C# null check would behave differently from Unity's destroyed-object test. The same cleanup goes into the other scripts, with one care point in PowerBarFill: one float cast has to stay on the numerator so the division stays floating-point. Any test should confirm that rebuilding the board despawns and respawns exactly as before.